When saving a favorite in this dialog, a failed first submit leaves the entity changes pending in the domain context. A failed second submit, the one that stores the details, still closes the dialog as if it succeeded. Failures should leave the context clean and tell the caller the save did not work.

Right now, if the first SubmitChanges completes with HasError, the handler only re-enables the button and returns. The pending changes stay tracked in domainService, so the next click resubmits a stale or broken change set alongside whatever the user retries. I'll call RejectChanges on that error path so the context goes back to its last good state before the user tries again. The second submit's Completed handler sets DialogResult to true no matter what, which the comment even admits. A failed detail save therefore looks like success to the caller.

I'll read the second operation as OperationBase, the same way the first handler reads p. On error it sets DialogResult to false, and otherwise true. The dialog still closes either way, as the comment promises, but the result now reports the outcome. I'm deliberately not rejecting changes there, since the first submit already persisted data. Whether the failed operation's error is marked handled probably still needs a look. Tests should check that a first-submit failure leaves no pending changes and re-enables the button, and that a second-submit failure yields DialogResult false.